In the report column model, the local holding the property descriptor for the report's group member is named `group`. Beside the group collection and the selected group it reads like a group value, not a descriptor. The constructor should be easier to follow, with its behaviour left exactly as it is.

The constructor asks `ReportSettingsCollectionNode` for the descriptor of `ReportDefinition.GroupMember`. If a descriptor comes back, it adds groups from its `ValidValues`. It then calls `Refresh`, and if `_groups` is still empty it adds one group: an empty string when there is no descriptor, otherwise the descriptor's `DefaultValue`. The local for that descriptor is called `group`, while `_groups`, `Groups` and `_selectedGroup` hold actual groups. Lines like `Convert.ToString(group.DefaultValue)` therefore read as if a group had a default value. I am renaming the local to `groupDescriptor` at its declaration and all four uses and keeping the logic as it is.

The null checks, the ordering around `Refresh`, and the fallback when no descriptor exists all stay unchanged. Nothing outside the method refers to the local, so no other code needs touching. This belongs with similar tidy-ups elsewhere, such as the attribute-name descriptor local. No new test is needed beyond the existing ones still passing. If a test pins anything, it should cover the empty-groups fallback with and without a descriptor.